A right check on a controller action can only see the action's own arguments. Sometimes the value that decides the right is not an argument by itself. It may be a property of an argument, such as the new company group of a company being moved. It may also be a fixed context value that the right service expects under a given name. Today the rights service cannot get either of these, so the check comes out wrong. I want each right annotation on an action to be able to supply named extra values for its own check. Each value is either a literal or read from an argument's property path.

Today `OnActionExecutionAsync` collects the `Right` strings of every `RightBasedAccessControlAttribute` on the endpoint. `RightAllows` wraps `context.ActionArguments` once in a `ReadOnlyDictionary` and asks `IRightBasedAccessControlService.HasRequiredRight` for each right with those same arguments. The service only ever sees top-level argument names and values. It cannot learn that, say, `company.NewCompanyGroupId` is the id that matters, and one right cannot receive a value that another right on the same action does not need.

I'll put an `ExtraActionArguments` string array on the attribute, read as name/value pairs. Keeping it on the attribute, rather than as a global option or a per-right mapping in the service, keeps the extra data next to the right it serves. It also lets two rights on one action differ. The filter then has to keep the attribute objects instead of projecting to strings. `RightAllows` then builds a separate argument dictionary per right. The helper starts from a copy of the action arguments so the real `ActionArguments` stay untouched, and it overlays the pairs, so an extra name can replace an existing argument. A value wrapped in braces is a path. Its first segment names an action argument and the rest walk public properties by reflection. Anything else is passed through as the literal string.

Edge cases: a null array means no extras. An odd trailing element is ignored because the loop runs only while `i + 1 < extra.Length`. A missing argument, a null along the path, or an unknown property name all yield null rather than throwing, and the service has to cope with a null value. Something like "{}" gives an empty first segment and so null. Property lookup is case-sensitive under plain `GetProperty`, so the names written in the attribute must match exactly. The role check and the no-rights short-circuit stay as they are.

Callers that want this must set the new property on their attributes, and rights service implementations should probably be checked for the names they expect. Tests should cover several things. A literal pair reaches the service. A braced nested path resolves to the property's value. A missing argument or property gives null. Two rights on one action each see only their own extras. An odd-length array is tolerated. The original action arguments are not changed.